In the bird-sprite lookup of SMenuPhotoGame, scene objects are fetched through the old non-generic FindObjectOfType with a Type argument and an "as" cast. It is verbose and out of step with the cleanup being done across the scripts. We want the typed form so the code reads cleanly and is compile-time checked.

Right now getRandomSpriteBird looks up SLevelData and STutorial by calling FindObjectOfType(typeof(X)) and casting the result with "as". The cast only repeats type information the call already carries. The generic FindObjectOfType<T>() returns T directly, so the compiler checks the type and the text says what it means. The same tidy-up is going on elsewhere: SMenuBarGame does the same swap for SPlayVariables, and redundant (GameObject) and (float) casts are being dropped around Instantiate and arithmetic. I'm matching that here.

Behaviour should stay the same. Both forms return the first active instance or null. The "as" cast added no safety, because the result already had the requested type. The tutorial check still dereferences tutorial without a null check. That is unchanged, and I'm not touching it in a style pass. There is nothing new to test beyond the file compiling and the photo-game sprites still being chosen as before, including sprite 0 while the tutorial is active.